Printing an invoice crashes whenever one of the supplier or recipient text fields in the database is empty. This happens for a missing VAT number, a missing address or a blank "received by" name. The reader throws an invalid cast because the column holds a database null rather than a string. Invoices with incomplete counterparty data are common, so they need to print with those fields left blank. Separately, the report document the form opens is never released when the form closes. It should be closed and disposed along with the form so report resources do not pile up.

The parameter-building code reads each counterparty column straight out of the data reader and casts it with `(string)reader["..."]`. That covers pol_bulstat, pol_dds_nomer, pol_adres, pol_grad, the izd_ counterparts, osnovanie_dds, systavil and priel. When a column holds DBNull, the cast throws InvalidCastException and the whole report fails. The fix is to convert with `.ToString()`, which turns DBNull into an empty string and leaves real strings unchanged. I prefer this to a null-check helper or `reader.IsDBNull` around each field. It keeps the lines uniform, and an empty value is exactly what the report parameter should show. The catch is that a C# null would make `.ToString()` throw, but the reader's indexer returns DBNull, not null, for database nulls, so that should not come up. The izd_grad parameter is added twice. I am leaving that alone because it is outside this fix, though it probably deserves a later look. The `(long)reader["nachini_plashtane_fk"]` cast further down has the same weakness if that column can be null. I am not touching it here, but it should be checked.

For cleanup, the form's Dispose currently disposes only `components`. The `reportDocument` field holds a report that should be closed and then disposed, since these objects tend to keep temp files and connections open. I will add a block guarded by `disposing` and a null check on `reportDocument`. It calls Close before Dispose, and it runs before `base.Dispose(disposing)` so it matches the existing pattern.

A test should open an invoice whose counterparty record has null VAT number, address and city, and confirm the report renders with empty text in those spots. A fully populated invoice should still show all values. Opening and closing the form repeatedly should not leave report temp files behind.